Animated GIFs in the media player do not play properly. The reported running time is wrong: only the first frame's delay seems to count. And while playing, the picture stays on one frame instead of stepping through the animation. This is most obvious under Mono. A GIF item should report its full length (for example, three 200 ms frames give 0.6 s) and should show each of its frames in turn as time advances.

Right now TDGifPlayer reads the PropertyTagFrameDelay property item once. It treats the value as an array of 32-bit delays, one per frame, and sums them while I * 4 + 3 fits in the byte array. That matches .NET. Under Mono, though, the property holds only the active frame's delay, so the loop stops after the first entry and the duration comes out far too short. The drawing path also never calls SelectActiveFrame before it draws. MyImage therefore keeps showing whatever frame is active, and FrameIndex has no visible effect.

The fix works the same on both runtimes. For each frame, I select it on FrameDimension.Time, read the delay property, and take the value at offset I * 4 when the array is long enough, or at offset 0 otherwise. That covers the per-frame array on .NET and the single value on Mono. Afterwards I reset to frame 0. Draw also has to select FrameIndex before it paints. I'll put frame selection in a small helper that does nothing when MyFrameCount is 1 or less, so still images never call SelectActiveFrame. A still GIF with no delay property still throws on the first read, and the existing catch turns that into zero duration.

A test should build a small three-frame GIF (red, green, blue, 200 ms each). It should assert the label reads 00:00.0 / 00:00.6 and that sampled pixels during play go through red, green and blue in order.